Editing a SQLite table in the table editor breaks when another object depends on it. If a view selects from the table, dropping a column or changing a column's type or key fails, or leaves the schema in a bad state. Foreign keys can also get in the way while the table is being replaced. The table editor should handle these SQLite rebuilds the same way the SQLite provider already handles its own rebuilds. Views on the table should keep working, indexes and triggers should come back, and any failure should reach the user as an error dialog.

When the provider cannot alter columns, AlterTable builds its own rebuild. It creates `table_rebuild` under the old column names, copies the kept columns with INSERT … SELECT, drops the original, renames the copy into place, and runs all of this through Run. Afterwards it replays the index and trigger definitions it collected through GetDbObjects, ignoring any error. It never turns off foreign_keys and never sets legacy_alter_table. With a view such as `v` selecting from the table, the modern RENAME probably checks the schema while the original table is gone and fails on that view. With foreign keys on, the DROP TABLE can probably also act on child rows. The provider's private Rebuild already guards against both by turning foreign_keys off and legacy_alter_table on, then restoring foreign_keys and turning legacy_alter_table off, so a second copy of this logic is the real cause.

I'll split the provider's Rebuild. The private overload keeps reading the CREATE TABLE text from sqlite_master and editing its parts. It then hands off to a public Rebuild(table, create, cols) that takes a ready CREATE statement for `table_rebuild` and a column list, where "*" means all columns. That overload collects index and trigger SQL before the drop and runs the steps under the pragmas. It then recreates each index or trigger, swallowing only a SqliteException for one that no longer fits, such as an index on a dropped column. AlterTable casts provider to SQLiteProvider and passes its CreateSql output and the quoted kept old names. This is acceptable because only SQLite takes that branch, though that still deserves a check. Since Run no longer reports errors here, I catch the exception, show it with ims.ShowErrorDialog and return false. Renames still follow through `sql = renames`.

The existing table edit test should create a view over customers before editing. After the edit it should assert that the view still returns 3 rows, and that ix_name still exists on clients alongside the copied data.